UI-level tests of the game can only click at raw screen coordinates. That makes them brittle, and a missing button or control is hard to diagnose. Tests should be able to find a drawn control by its visible text or tooltip, click on it, and get a readable failure that dumps the screen when nothing matches.

The GameTest base class drives frames through EngineHost and offers Click at x/y and Key. Tests that exercise dialogs such as the ship lists therefore have to hardcode positions. EngineHost.Drawn already records the controls of the last frame, including their Text, Tooltip and Rect, so lookup can happen at that level. Text matches take priority over tooltips, so a button labelled with a word wins over an icon that only carries the same tooltip. Tooltips may be stored with TimedTooltip.TooltipPrefix in front, so both the plain and the prefixed forms need to match.

I'll add a Find helper and a ClickOn helper that clicks the centre of the matched Rect. When nothing matches, Find asserts with a message built from Program.Screen(), so a failing test shows what was actually drawn. Duplicate labels resolve to the first match, which is deterministic. New tests, for example around the ship dialogs, should use ClickOn instead of coordinates.